On the post creation form, removing an attachment that has not been saved yet breaks things. A document picked from the store and then removed before publishing is kept and flagged for deletion instead of simply disappearing. Removing an unsaved row can also make the next attachment reuse an SL_NO that is still in the grid, so later rows collide. Attachments should keep unique numbers no matter what has been removed. Separately, when an existing post sent to users is opened, the discussion group member list stays empty until a level is chosen again. It should be filled when the post opens.

The attachment grid is keyed by SL_NO, and the delete handler finds its row with Select("SL_NO=" + iSlNo). Today both add paths, the disk file path and the store document path, set the new number to Rows.Count + 1. The delete handler decides between marking a row 'D' and removing it by looking at FILE_ID. If FILE_ID is non-empty and positive, the row is marked 'D'. Otherwise the row is removed. That rule was written for disk files, which have no FILE_ID until they are uploaded. A store document picked in this session already carries a positive id before anything is saved, so removing it marks it 'D' instead of dropping it. Saving would then try to delete an attachment the post never had.

The better signal is ROW_STATUS. Rows loaded from the database carry 'O', and only those have anything to delete on save. So the rule becomes: mark 'D' when ROW_STATUS is "O", otherwise remove the row from the table. Once unsaved rows really leave the table, though, Rows.Count + 1 is no longer unique. Suppose I add spec.pdf as 1 and a disk file as 2, then remove spec.pdf. The count drops to 1, and the next row gets 2, which duplicates the disk file. Numbering from the highest SL_NO plus one fixes this. Rows marked 'D' stay in the table, so their numbers still count toward the maximum and are never handed out again. I use Compute("MAX(SL_NO)", "") in both add paths, including inside the loop over chooser results, where each appended row raises the maximum for the next one. The two comments that describe the old counting need rewording.

On an empty table Compute returns DBNull. Reading it with "as int?" gives null, which falls back to 0, so the first row is 1. That cast only works if SL_NO is typed as Int32. If the column were decimal or long, the result would always be 1. I need to check the column type where the table is built or loaded.

The second problem is in the load path for an existing post. It fills the recipient list from Tables[2] but never fills xtlDGUsers, and the current comment admits that. When rbtSendToUser is checked and txtCategoryLevel.Tag holds the level, I call DisplayDiscussionGroupUsers with that level before merging the recipients. A null Tag is skipped, so posts without a level still open.

Tests should cover both problems. The first picks spec.pdf, adds a disk file, removes the first node, adds spec.pdf again and publishes. It should show the disk file saved as 2 and spec.pdf as 3, with no collision and no stray delete. Reopening a post sent to users should show the group members, bob and carol, in xtlDGUsers straight away.